Restarting a mission or moving on to the next tutorial does not load the right map: the scene loader never learns which mission or tutorial is about to start. A freshly built game board also does not reliably spawn the AI or load the first turn, and a unit's dying notification does not reach the code listening for it. Missions and tutorials should load the chosen map, start play once the board exists, and handle unit deaths properly. Otherwise players cannot restart a mission or continue through the tutorials.

SceneLoader takes the scene of the mission or tutorial it is about to load from the MSG_TUTORIALS_DOWNLOAD_ICON_FINISHED and MSG_TUTORIALS_DOWNLOAD_JSON_FINISHED messages. Each of these constants has its own string. Restarting a mission and moving to the next tutorial send EventNames.OnChallengeSelect and EventNames.OnToNextTutorialSelect just before loading, so SceneLoader never hears about the selection. I could make every sender also send the download messages, or change SceneLoader to subscribe to the event names. The simplest fix is to set the two constants to those event names, so one message reaches both SceneLoader and the existing listeners, and no subscriber code changes. The risk is that anything else subscribed to the old download strings now fires on selection. The payload type each handler expects also has to match what the sender passes, for example a TutorialConfig for OnToNextTutorialSelect. Both still need a look.

For board start-up, GameController should react once GridManager reports that its tiles and units exist. I am adding a GridLoaded event name. GameController subscribes and unsubscribes a handler for it next to the others, and the handler spawns the AI and loads the next turn. GridManager then has to send it.

OnUnitDying's value changes to "unitOnDeath". The other side of that message probably uses that string. I should check that every sender and listener goes through the constant.

Tests should cover two paths. In the first, a tutorial starts by sending OnToNextTutorialSelect and calling SceneLoader.LoadGame, and the game then finishes loading. In the second, a mission is entered from the teacher popup and it also loads.